Two reward-box bugs need fixing. When a player starts unlocking a long chest, no local notification is scheduled for when it finishes, so players are never told their chest is ready. Also, using "open all boxes" unlocks the slots only in memory, so after a restart they come back locked. Both should behave correctly and be covered by tests.

Right now, starting an unlock on a box in RewardBoxesInventory saves the box and runs the tutorial check, but nothing tells LocalNotificationsManager when the chest will be ready. I'll schedule the chest notification right there, at DateTime.Now plus box.TimeRemaining, since that is the one place where the unlock start time is known. The test should check that, after the small chest's 3h unlock, the scheduled notification with id 1 falls between roughly 2.99 and 3 hours from now. The range tolerates a little clock movement during the test, and the test depends on unlocking turning notifications on.

OpenAllBoxesButton sets IsUnlocked on each non-empty box but never calls Save, so the state is lost. I'll add a RewardBoxesInventory.Instance.Save() call after the loop rather than saving once per box. To test it, I'll clear the private static _instance field with reflection to simulate a restart, then check that slots 0 and 1 still read as unlocked.